The KillFeedMessage constructors have misspelled or inconsistently named parameters: "tkilledColor" doesn't follow the t_ prefix, and "messanger" is misspelled. Related code has similar typos. These should be cleaned up so the names read correctly and consistently, with no change in behaviour.

KillFeedMessage has two constructors. The kill form takes t_Killer, t_Killed, t_killerColor and then tkilledColor. That last one drops the underscore the other parameters use. The chat form takes "messanger", which is a misspelling. Both constructors only store their arguments in fields, the chat form after appending " : " to the sender, so renaming the parameters changes nothing at runtime. I'll call them t_KilledColor and messenger. I'm leaving t_killerColor and the m_killerColor field alone, because renaming the field would ripple into MessageFeed, which reads it.

Because these are parameter names, callers that pass arguments by position are unaffected. Any call site using named arguments would break, so I still need to look for those. In the same pass I'm fixing the nearby typos: checkLenght in Gun, the k_Rephresh and c_Rephresh flags in MessageFeed, and pMessahe in OnChat. Since there's no behaviour change, a clean compile is the main check. Beyond that, a test could build both constructor forms and assert that the fields match, including the " : " suffix on m_Killer.